Several test classes each carry their own copies of the same helpers: reading the player's gold and gems, capturing console output, and opening a menu canvas and waiting for it to show. The copies drift and clutter each test class. These helpers should be defined once and shared by every game test, so the tests stay short and consistent.

In MoreGameTests I have a private Asset property, Gold and Gems read through SceneKit.Get from PlayerInGameAsset, and a CaptureLog that swaps Console.Out for a StringWriter and restores it in a finally block. MainMenuTests, HeroTests and ShopTests each define their own versions of the same things. The shop-panel test also opens the SHOP canvas the long way: InvokeSpecifyCanvas, then EngineLoop.Run(1f), then FindObjectOfType. The root problem is duplication, so the fix is to move these helpers into the GameTest base class as protected members. I considered a separate static helper class, but GameTest already holds LoadMain and is what every test inherits from, so it is the natural home.

Once the base class provides Gold, Gems, CaptureLog and a generic Open<T> that takes a canvas and a wait defaulting to 1f, this file drops its private copies, and with them the System and System.IO usings. The SHOP open collapses into Open<crosspromotion.MoreGame>. I keep the wait at one second so timing stays the same. The tests themselves should still pass unchanged. What they should pin down is that the gem payout and the logged output still come out as before.